The template-filling code in the Doc class calls `Datos.ReemplazarCamposEntreTexto` and refers to `__DB.TiposConexion.SqlServer` without qualification. It does this for the To, CC, BCC, subject and body templates. This code is in the block that loads a third party's row and merges its fields into the email templates. The short names are no longer reliable: `Datos` is also a class in this project, and similar unqualified references in other forms are being made explicit. The goal is for these five calls to resolve clearly and build without ambiguity, while the email templates keep coming out exactly as they do now.

Right now the code fetches the third party's row with `DimeDataRow` using `COD_TERCERO`. It then passes each template string (`PlantillaPara`, `PlantillaCC`, `PlantillaCCO`, `PlantillaAsunto`, `Plantillacuerpo`) to `Datos.ReemplazarCamposEntreTexto`. The arguments are the row, the SQL Server connection type, and `##` as both the opening and closing delimiter, with `False` as the last argument. After that, each template goes through `ReemplazarVariablesGenerales`. The trouble is name resolution. The project has its own `Partial Public Class Datos`, and other forms now reach their lookup helpers through `StrT.Datos`. That makes a bare `Datos` here ambiguous or likely to bind to the wrong type. The same applies to a bare `__DB`, which other files now write as `SW.__DB`.

I will qualify the calls as `SL.Datos.ReemplazarCamposEntreTexto` and `SW.__DB.TiposConexion.SqlServer`. The other option would be to add or reorder `Imports` at the top of the file. I prefer full qualification because it matches the direction of the neighbouring files, and an import would bring the same clash back as soon as another `Datos` is in scope. I should confirm that `SL.Datos` really is the class that holds `ReemplazarCamposEntreTexto`; that is my inference, and I still need to check it. Every argument stays exactly as it is, delimiters and flag included, so the behaviour does not change.

The rest of the file probably has other unqualified `Datos` or `__DB` references that need the same treatment. A search is worth doing before I call this finished. To test it, I would build the project first. Then I would generate an email for one third party whose templates contain `##FIELD##` placeholders, and check that each of the five outputs matches what the current code produces.